The software-licensing DAOs convert technician names to and from TechnicianInfo by calling helpers that sit on ProductReceiveRuleDAO. That couples unrelated DAOs to one rule DAO. Any DAO should be able to do this conversion directly, from shared code, with the same null handling as today.

Right now the software license DAO turns the stored LastModifiedBy string into a TechnicianInfo through ProductReceiveRuleDAO.Technician(row[21]). On save it goes the other way with ProductReceiveRuleDAO.Name(license.LastModifiedBy). The title and associated-asset DAOs do the same. Both helpers are internal static on ProductReceiveRuleDAO, so every licensing DAO reaches into a sibling class for what is really generic mapping. The cleaner home is the common DAO base class in BrariVan.Core.DAO, which already holds shared helpers. I'll move Name and Technician there as protected static. I'll drop them from ProductReceiveRuleDAO along with its now-unused BrariVan.Core.BOM.Administration using, and add that using to the base.

With the helpers on the base class, the callers can use the bare names Name(...) and Technician(...). This assumes each licensing DAO inherits from that base, which I should confirm. ProductReceiveRuleDAO probably does too, but its own call sites still need checking. I also need to search for any other ProductReceiveRuleDAO.Name or ProductReceiveRuleDAO.Technician callers, since the helpers will no longer be there. The behaviour must not change. A null technician still saves as null, and a null column still reads as a null technician. A test should round-trip a license with and without LastModifiedBy and check that the name comes back and that null stays null.